The calendar for picking days of online readings lets me select a range that doesn't match the configured readings range. After the settings load, selecting dates in the calendar should be limited to the number of days set for the server readings range. That way a selection can't go beyond what is configured.

When settings load from the registry, nudZasiegOdczytowOnline.Value is filled from "serverReadingsRange". That value is never passed to monthCalendar1, so the calendar keeps its own MaxSelectionCount, whatever that is. The cause is simply that the calendar and the numeric control are never linked. The simplest fix is to set monthCalendar1.MaxSelectionCount from the numeric value right after it is read. Reading the setting once at load is enough for the startup case.

Edge cases: MaxSelectionCount is an int and must be at least 1, so the cast from decimal depends on the control's minimum. The control's Minimum still needs checking to confirm it cannot go below 1. If the user changes the value later in settings, the calendar won't follow unless a ValueChanged handler does the same thing, so I'll check whether one exists. A test should load a stored range value and confirm that the calendar's MaxSelectionCount equals it.